When an object moves into a far row that has no cell view yet, the game creates views for all rows down to it ahead of time. As the digger then goes down, those rows must keep the views they already have. The view for a row made ahead of time should not be created a second time.

Only a test is added here, so I am pinning down behaviour I expect from the ground view. I publish Digger.Events.UncreatedCellViewRequired for CellCoords(0, 40), as the view map would when an object moves to row 40. That should make views for the rows down to it. I keep the CellView that GroundView.GetCell(0, 26) returns. Then I touch at (3, 1), (3, 2) and (3, 2), which moves the digger. I assert that Ground.StoneEater.Coords.Row is 2, so I know it really moved, and that row 26 returns the very same view object.

I use Assert.Same and not Assert.Equal, because the risk is that the view is made again. A fresh view could compare equal to the old one and still break anything that holds a reference to the old one. Row 26 lies well below where the digger ends up and above row 40, so it is plainly one of the rows made ahead of time. The digger probably triggers its own view creation as it descends. I still need to check that this path skips rows that already have a view.